Several managers and components use cryptic local and field names: `au` for the audio manager, `a`, `ana`, `mm`, `bo`, `temp`, `f` and the misspelled `duratin`. These make the code hard to read and review. I want clear names that say what each value holds, with no change in behaviour, so future work on these classes is less error-prone.

In this game-state class the audio manager is held in a field named `au`. It is assigned from `Game.GetMgr<EncoreAudioMgrComp>()` next to `delegateMgr`, `commonMgr` and `analyserMgr`, and it plays "fx_lose_1" in both the GameLose_1 and GameLose_2 states. Every other manager field here is named after its type, so `audioMgr` is the consistent choice. `audio` alone could be confused with Unity's audio concepts. The field is private, so the rename should only touch its declaration, the assignment and the two `TryPlay` calls. I should still check that nothing else in the class, or any reflection or inspector binding, refers to `au`. `fsmState` carries `[ShowInInspector]`, but `au` carries no attribute.

The same cleanup runs through the related files. The `out var`/`out` locals become `analyser`, `levelFragMgr` and `config`. The `Change` parameters become `useLastPalette` and `duration`. In the FPS counter, `fromSecond` becomes `startFrame` and `f` becomes `recentFps`. The list `temp` becomes `copies`, and `av` and `t` become `position` and `targetX`. No logic changes, so a test only needs to pin down that the lose states still play "fx_lose_1" and trigger the Failure haptic, and that the project compiles.